When a long-running operation suspends a form with the wait-cursor or no-wait-cursor suspension, every control on the form is disabled, including any cancel button. The user then has no way to stop the operation and can only wait. We want one control that the caller names, typically a cancel button, to stay usable while the rest of the form is disabled as before. That includes when the button sits inside a group box or panel. When the suspension ends, all the controls it disabled must be re-enabled as they are today.

Right now the private Suspender constructor takes the form, a sandtimer flag and a disable flag. Both ShowSandTimerAndSuspend and ShowNoSandTimerAndSuspend create it with disable set to true. CollectControls walks the control tree and disables controls as it goes. Its comment explains the traversal: children are visited after their parent is disabled, and a child reports Enabled false once its parent is disabled, so only the top-level enabled controls are listed and later restored. That design is exactly why a cancel button cannot survive. In WinForms a disabled parent disables all of its children, so even if I skipped the button, disabling the group box around it would turn it off anyway.

So the fix has to reach down to the kept control without disabling anything on its path. I'll store the control in a new field, _keepEnabled, set from an optional constructor parameter. In CollectControls I'll add two cases before the existing logic. If the current control is the kept one, return without touching it. If the current control contains the kept one (Control.Contains is true for any descendant), leave this container enabled and recurse into each of its children instead. Siblings of the kept control, and siblings of each of its ancestors, go through the normal path and get disabled and recorded, so restoring still works as before. Containers on the path are never disabled and never recorded, so they need no restore. I prefer this over disabling everything and then re-enabling the button, because re-enabling a child of a disabled parent simply doesn't work.

For the public API I'll add overloads of ShowSandTimerAndSuspend and ShowNoSandTimerAndSuspend that take a keepEnabled control. The existing single-argument methods will forward null, so current callers behave exactly as now. One edge case stays as it is: if a suspension is already active, the shared _currentSuspender is returned unchanged and the new keepEnabled is ignored, like the form argument already is. With a null keepEnabled the new checks do nothing. If the kept control is not on the form, Contains is false everywhere and the whole form is disabled as before.

A test should build a form holding a GroupBox that contains a Button and a TextBox, then suspend with the button as the kept control. Inside the using block the button must be enabled and the text box disabled. After disposal the text box must be enabled again. Nesting inside the group box is the important part, because it covers the parent-disabling problem.